The material-reading loop in the Grasshopper materials component is hard to follow. Its locals have cryptic names like Ee, nn, Gg, gg, a, sg, f1 and f2, and the record discriminator is called kwh. To see which buffer offset feeds which output, a reader has to cross-check every name against the output lists. I want these locals to say what they hold (elastic modulus, Poisson's ratio, shear modulus, unit weight, thermal expansion, safety factor, and the two strength values) so the mapping can be read at a glance. Component behaviour and outputs must stay exactly the same.

For each material number, the loop calls cdb.GetRaw repeatedly on CdbRecords.KwhMaterials until it gets a nonzero return. It reads the first int of each record into kwh. When kwh is 0 and the length is at least 12, the record is a header carrying type, class and title. When kwh is 1 it is a property record, and floats are read from offsets 12, 16, 20, 28, 36, 56, 60 and 64 into Ee, nn, Gg, gg, a, sg, f1 and f2. These then go into E, nu, G, gam, alpha, safe, fm and fk.

The short names do nothing but obscure that mapping. gg next to Gg and a single-letter a are especially easy to misread. kwh also collides visually with the KwhMaterials key, even though here it is the record kind inside that key.

I'll rename the locals to describe their contents: modulus, poisson, shear, weight, thermal, safety, strength and strengthK, plus kind for the discriminator. I'm keeping the output list names such as E, nu and G because they are probably tied to the component's parameter registration elsewhere. Renaming those would widen the change beyond readability. The warning text "No materials (kwh=1) found." stays as it is, since it is user-visible. f1 and f2 feed fm and fk, so strength and strengthK follow that pairing. I keep the offsets, the length guards and the order of Add calls exactly as they are.

This is a pure rename, so the edge cases have to come through unchanged. A material with no header or property record still gets an empty title and zeros. A property record that fails the length check leaves every value at 0. When several records of the same kind appear, the last one still wins. hasProps is still set and still unread, and I'm leaving that alone.

A test should feed a synthetic buffer with distinct float values at each offset. It should then assert that each output list receives the right one, so a swapped name would show up. I'll check that no other code refers to these locals, which it shouldn't since they are loop-scoped.